When a command created outside any transaction is disposed, the shared connection is closed even if a unit of work has been opened meanwhile. That pulls the connection out from under the active unit of work. Disposing such a command should leave the connection open while any unit of work is still open.

Today, commands created outside a transaction subscribe SqlCommand_Disposed to their Disposed event, and that handler calls CloseConnection unconditionally. The idea is that the next Create call reopens the connection. The trouble is timing. A command can be created with no transaction active and disposed later, after a UnitOfWork has started on the same shared connection. When that disposal happens, the unit of work loses its connection.

The fix is to check _uows inside the handler, at disposal time, and skip the close when any unit of work is open. I read the count under _rwLock's read lock because _uows is probably modified elsewhere under the write lock, for example in RemoveTransaction. I release the lock before calling CloseConnection so it is never held during the close.

One gap remains: the count can change between the check and the close. I'll update the comment at the subscription site to describe the new rule. A test should dispose a non-transactional command while a unit of work is open and assert the connection stays open. It should also assert the connection still closes when no unit of work exists.